A bound company node is marked "WaitingForApproval" in its metadata whenever the company has any approval on record, including approvals that were already resolved long ago. So a company with nothing left to approve still looks blocked, and the approval count in the node's metadata is inflated with resolved items. The status and count should reflect only open approvals. The company graph overlay should keep showing the full approval history, resolved items included, as it does now.

Both the refresh path and the open-graph path fetch approvals with `includeResolved: true` and pass that list straight into `ApplySnapshotMetadata`. There, the status is set to "WaitingForApproval" whenever `approvals.Count > 0`, and otherwise falls back to `snapshot.Status`. The comments even say this outright: resolved approvals are part of the count. That is the cause. Any company that has ever had an approval gets the waiting status forever, and whatever approval count or summary is written from that list includes resolved items too.

In the first path, the approvals list seems to feed only the metadata, so I can switch that call to `includeResolved: false`. I'll still confirm nothing else further down in that method needs resolved items. The open-graph path is different: the same list also goes to `CompanyGraphOverlayModel`, and the overlay should keep the full history. I don't want to filter the list in the client by some resolved flag whose shape I'd have to guess. Instead I'll make a second call with `includeResolved: false` and hand that pending list to `ApplySnapshotMetadata`, while the overlay keeps the full list. That costs one extra backend call when the graph opens, which is acceptable. This way the note and the graph are still built from the same snapshot, and the metadata matches what refresh produces. I'll also update the comments in both places so they describe pending-only behaviour.

Tests should pin three things. With only resolved approvals, the status equals `snapshot.Status`. With at least one open approval, the status is "WaitingForApproval". After opening the graph, the overlay model still contains the resolved approvals, while the metadata written for the node reflects only the pending ones.